The movement code in TapPlate, which nudges the plate by 0.1 along x or y depending on DviX and DviY while Rezerv is positive, is cluttered. Every direction declares extra locals that are written once in a chained assignment and never read. This noise hides simple logic and makes the four branches harder to read and maintain. The code should read plainly, and the behaviour must stay the same.

Each of the four direction branches does the same thing. It computes the new coordinate, reads transform.position into a local Vector3, and writes the coordinate into the copy with a chained assignment that also stores it in a throwaway float such as assignedRightX. It then assigns the copy back to transform.position through another chained assignment into a throwaway Vector3. Nothing ever reads those assigned* locals. The copy-and-write-back pattern itself is required, because Vector3 is a value type. Writing transform.position.x directly would only change a temporary and would not compile, so I keep the local copy and drop only the unused extras. I could fold each branch into a single line, or merge the four branches into a helper. But the goal is a readability cleanup that leaves behaviour alone, so I keep the structure and the separate conditions intact. The checks on DviX, DviY and Rezerv and the Rezerv decrement do not change.

Creat has the same redundant pattern in its blue_N placement code, so I tidy it there as well for consistency. Those sites set x and y separately and re-read the position in between. I keep that ordering. Behaviour should be identical, so a test would only need to confirm that each direction moves the plate by 0.1 on the right axis and reduces Rezerv by 0.1.